The performance trace's optional fields are named inconsistently across call sites. The same kind of free-text result is passed as `detail` in one place, `code` in another and `exceptionType` in a third. Timings and document versions also go under several names. This makes the trace hard to read and query. Each kind of value should be recorded under one name everywhere, so that trace output can be grouped and compared without special cases.

In this window, every `PerformanceTrace.Write` call that records a free-text result passes it as `detail`. That covers the observation kind with its "-confirmed" suffix, the "uia-event" signal, `observation.ToString()`, the confirmed observation, and the lookup's `result.Status`. Elsewhere the same slot is filled as `code` on the retained-document rejection and as `exceptionType` for the startup faults. Durations are passed as `elapsedMs`, and the viewer passes `documentVersion` and `firstLoad`. The cause is the trace API's parameter list, which has a separate optional name for each of these even though the values mean the same thing.

I am collapsing these into one short vocabulary: `outcome` for any textual result, `durationMs` for timings, `document` for the document version and `first` for first-load. I considered keeping `detail` and only renaming the outliers. I decided against it because `outcome` describes these values better, since each is the result of a step, and all the names get normalised at once rather than piecemeal. Because these are named arguments, changing the method's parameters makes any call site I miss fail to compile. That gives me the audit of the other windows and App for free. The positional arguments here (`_targetVersion`, request id, `snapshot.DocumentVersion`) keep their order, so only the keyword changes.

What still needs a look is the trace writer's output format. If the field keys in the emitted record come from the parameter names, anything that parses existing traces will probably need updating. A test should pin down that a write with `outcome` and `durationMs` produces those keys in the record.